The order status screen's print preview opens at the size of the status form. Other screens size their preview to the parent form's bounds or to the screen's working area. Previews should open consistently over the working area, and printing should keep working exactly as it does now: nothing happens when there is no document, otherwise the page handler prints it.

Today PrintStatus asks status.PrintOrPreview(option) for a PrintDocument and returns if it is null. Otherwise it wires status.PrtDoc_PrintPage to PrintPage. It then either calls Print or opens a PrintPreviewDialog sized to this form's Size. The send-return screen and the send-order screen repeat the same block, each with its own sizing. One uses this.Bounds, and the other sets manual start position and the primary screen's working area. The copies drift because each screen owns the logic.

I'd rather put one helper in modComm, next to the PrintPreview enum, than pick one screen's copy and paste it into the others. The helper takes the document, the page handler, the option and the owner form. It keeps the null early return, prints for Print, and otherwise shows the preview manually positioned over the working area, since Maximized is not honoured without a window manager. With that in place, the order status form no longer needs System.Drawing.Printing or the local doc variable. The other two screens change the same way, and send-return keeps its try/catch around the call. A test should pin down that a null document neither prints nor opens a preview, and that the handler is attached before printing.